Two problems in the apply-detail editing page need fixing. When a detail line is edited and the budget-file check fails, the alert "預算檔無此筆資料，請檢查" appears, but the line has already taken the new plan, amount and other values. Saving afterwards then stores the rejected data. Also, on a carried-over application (CarryOver "1" or "2"), removing the last detail line makes the page fail when it rebuilds, because there is no line left to read the outlay year from. A rejected edit should leave the line as it was, and carry-over applications should stay editable with no lines.

Today the detail handler first writes the posted values into p_tsbApplyDtlDTO: the outlay code (unless CarryOver is "2"), the money from txtEtsbMoney, the department, the legislative memo and the biz code. Only after that does it call shareFunction01.fun03.ChekhavebgtBudget with the DTO's plan code, budget source, account kind and outlay code. When the check fails it alerts and returns, but the DTO is probably the same object held in _tsbApplyDtl, so the rejected values stay in the in-memory list. The following btnSave then persists them. The return only hides the problem, because the mutation has already happened.

My fix is to run the check first and to feed it the incoming values, not the DTO's fields. Those are keyValue["tsbPlanCode"], keyValue["codBgtOrigin"], keyValue["codAccKindName"] and the outlay code. For the outlay code I have to copy the existing branch: when CarryOver is not "2" it comes from Request[ddloulOutlayCode.ClientID], and otherwise it is the DTO's existing tsbOutlayCode. Otherwise the check would not match what is about to be written. I could instead snapshot the DTO and restore it on failure, but validating before any assignment is simpler and leaves nothing to undo. The year still comes from Session["default_Year"] as before. I should make sure the keyValue entries I read are the same sources the later assignments use, so the check and the stored values agree.

The second issue is at the top of page setup. For CarryOver "1" or "2", tmpSelectYear is set from _tsbApplyDtl.FirstOrDefault().tsbOutlayYear, and that throws a null reference once the list is empty. I'll use a null-conditional access and fall back to _tsbApply.tsbBgtYear, which is a reasonable year for the outlay-code dropdown when no line exists.

Tests should cover both cases. For the first, modify a line to a plan that is not in the budget file and confirm the alert appears. Then save and confirm the list still shows the earlier amount (700), not the rejected 900. For the second, mark an application as IsTransfer "2", open it in Modify, delete its remaining line, and confirm the page still renders "會簽資料修改作業". The test fixture's temp database path has to be reachable from the tests so they can set up these states directly.